The tests that read native backup records (contacts, notes, SMS) turn each string pointer into text through a one-letter private helper. The name says nothing about what the conversion does, so a reader checking assertions like the one expecting "李 雷" cannot tell from the test how the bytes are decoded. Rename the helper so its name states the decoding it performs. Assertions and behaviour stay the same. Related tests should likewise say what a value means instead of relying on bare numbers.

Today the test reader has a private static helper named S that takes an IntPtr and returns ParamLists.GetStringByIntPtr(p). It is called over and over in the assertions for persons, the note and the SMS message. They join fields such as PersonFirstName, Title, Createdate or SMessageFlags with "|" or a space and compare them with expected strings, one of them the Chinese name "李 雷". The single letter is short, but it hides the point of those assertions. They check that native strings come back decoded as real text and not as bytes read in some other encoding.

I'll call the helper Utf8. GetStringByIntPtr probably decodes UTF-8, and the non-ASCII name only matches if it does. I should confirm that in ParamLists before I commit to the name, because a wrong name is worse than a vague one. I'd rather rename the helper than inline ParamLists.GetStringByIntPtr at every call site. The inline form would make the string.Join lines much longer and still wouldn't name the encoding. The body stays a one-line forward. Every call site moves to the new name, and the expected strings don't change.

A sibling test sets ParamLists.IsRegist to bare 1 and 0. In the same pass it switches to casts of named RegistStatus values, Later and Success, so that test reads for what each state means. That needs a using for PublicUntility.RegistInfo there. This is purely a readability change. The existing assertions already pin the behaviour, and they must pass unchanged, including the empty-field positions in "Ann|Lee||138-0000 0000|". No new test is needed.